In the RTF document form, a right-click on a misspelt word in the rich text box shows no spelling help. The user can only run the full Spelling dialog from the toolbar, or fall back to the plain Cut, Copy and Paste items. A word-processing sample should behave the way users expect from Word: right-click a flagged word, then pick a suggested replacement, choose "Add to Dictionary", or choose "Ignore All". Once a word has been added or ignored, right-clicking it again should show only "Cut", "Copy" and "Paste".

Right now the form's designer sets up the toolbars manager with the File, Edit and Format popups, a color picker and a "Spelling" button (buttonTool18a). Nothing there handles a right-click on a word. The only entry to spell checking is the toolbar button that opens the whole dialog. The rich text box has no context menu that knows about spelling, so the feature I want has nowhere to live yet.

I plan to define the context menu in the toolbars manager, not as a ToolStrip built by hand in code. Every other menu on this form is already a manager tool with localized SharedProps applied through `resources.ApplyResources`, and the "Spelling" caption is handled the same way. Following that pattern keeps captions in the resx and keeps the menu looking like the rest of the form. I'll add a PopupMenuTool named "SpellCheckingContextMenu" containing, in order, a "Suggestions" ListTool, "AddToDictionary", "IgnoreAll", then "Cut", "Copy" and "Paste". AddToDictionary and Cut each start a group, which separates the spelling items from the clipboard items. The root-level instances (buttonTool25, buttonTool26, listTool2) hold the shared captions through ForceApplyResources = "SharedPropsInternal". listTool2 gets DisplayCheckmark = false so a suggestion isn't drawn as a toggled state. I'm reusing the Cut, Copy and Paste keys in the new popup and not registering them again at the root, so my guess is those keys are already root tools from the Edit menu. I need to check that before relying on it. The new resource keys for popupMenuTool7, buttonTool25, buttonTool26 and listTool2 must be added to the form's resx, or ApplyResources will leave blank captions.

The menu has to know which word it is for. I'll wire a `richTextBox1_MouseDown` handler that records the word under the cursor on a right-button press. Then, when the menu drops down, the existing `ultraToolbarsManager1_BeforeToolDropdown` can fill the Suggestions list and show or hide the dictionary tools depending on whether that word is currently misspelt. The existing `ultraToolbarsManager1_ToolClick` will handle the three new keys: replace the word with the chosen suggestion, add it to the user dictionary, or ignore it for the session. I'll also hook `this.Load` to `frmRTFDocument_Load`, where the context menu gets attached to the rich text box, because that must happen after the manager finishes EndInit.

Edge cases matter. A right-click on a correctly spelt word, on whitespace, or past the end of the text must give only Cut, Copy and Paste, with no empty suggestion list and no stray separator. A word with no suggestions should still offer Add to Dictionary and Ignore All. Replacing a word must touch only the word at the recorded position, not other copies of it. Ignore All has to apply to the word everywhere in the text, not only where the click landed.

Other files need updates too: the resx captions, and the code-behind with the new MouseDown, Load, dropdown and click handling. The DisplayDataError test being added at the same time doesn't depend on this.

The test should open an RTFDocumentForm, set the text to "Speling wrld zorp", and drive the right-click path: call `richTextBox1_MouseDown`, then show `ContextMenuStrip` at the character position and read the items by their text. Picking "Spelling" on the first word should change the text to "Spelling wrld zorp". Then it should run "Add to Dictionary" on "wrld" and "Ignore All" on "zorp". After that, right-clicking either word must list exactly "Cut", "Copy", "Paste" among the menu items. That checks both that the actions work and that the spelling tools are hidden once a word is no longer flagged.